When a scanned barcode is purely numeric, the sorting log does not keep it as written. A barcode like "00123" loses its leading zeros. The barcode and line in the sorting log should stay exactly as scanned, so records can be traced back to the physical part.

The sorting log record keeps Line and Barcode as string properties, but their Column attributes declare ColumnType.Int64. A comment even admits the mismatch. The storage layer probably goes by the column type, so a numeric-looking barcode like "00123" gets coerced to a number and comes back as 123. Non-numeric values like "A001" or "MSG" likely pass through only because the coercion fails or is skipped. The fix is to declare both columns as ColumnType.String and drop the comment. I'm not adding a conversion step when reading the log back, because the zeros are already gone by then.

The test should write a position for barcode "00123". It should check that the response's data.barcode is "00123". It should also check that PlcStation.SortingRows keeps "00123|4|1||L01" as a new row after the existing A001, MSG and ERR rows, which stay unchanged.